The event message transfer tool does not work when the database is MySQL or MariaDB. It builds its block query over TBEVENT and its lookup of the latest TBPROCESS id with engine-specific row-limiting SQL for SQL Server, Informix and Oracle only. On a MySQL provider neither query is produced, so the transfer cannot run there. The tool should behave on MariaDB as it does on the other engines: take blocks of the highest remaining EVENTIDs that have a reply status, and find the most recent matching process id. This is part of making the product's services run on MariaDB.

The select-string builder for event blocks branches on the provider type. SQL Server uses TOP, Informix uses FIRST, and Oracle wraps an ordered subquery and applies ROWNUM outside it, because ROWNUM in the same query would cut rows before ORDER BY runs. The query filters on EVT.CSTAT IS NOT NULL, appends the caller's event clause, orders by EVT.EVENTID DESC, and takes MessageType.Receipt's hash code as the constant MSGTYPE. The later lookup of PROCESSID in TBPROCESS by LOGDOCID, PROCESSDATAID and KIND branches the same way. For a MySqlProvider, neither chain has a branch, so the select string probably stays empty or null and the tool fails at execution.

I'll add a MySqlProvider branch to each chain. MariaDB applies LIMIT after ORDER BY, so no subquery wrapper is needed, unlike Oracle. For the block query I put LIMIT {0} at the end after ORDER BY EVT.EVENTID DESC, and keep the same column list and aliases (MSGDATE, MSGCODE, MSGTYPE), the CSTAT filter and the event clause. For the process lookup I append LIMIT 1 after ORDER BY PROCESSID DESC and keep the same parameter prefix. The other MySQL DAOs in this effort use the same LIMIT approach, so this stays consistent with them. I'll also extend the comment that lists how each engine spells the row limit.

The block size is formatted into the SQL as an integer, the same way the other engines do it, so it cannot carry SQL text. A test against MariaDB should check that a block returns at most blockSize rows, that they are the highest EVENTIDs with non-null CSTAT, in descending order, and that the event clause still narrows them. It should also check that the process lookup returns the largest matching PROCESSID, and that the SQL Server, Informix and Oracle strings are unchanged.